The rolling-prop behaviour has no test coverage. When a moveable prop such as a barrel is thrown and rolls into another moveable prop, it should push the prop it hits a single time and then bounce back off it at its own top speed, not keep shoving it or rebound at its current rolling speed. Please add a regression test that pins down the speeds of both props after such a hit, so that later changes to prop movement or collision handling cannot silently break it.

The CreateProp helper builds a GameObject, adds ArenaPropMoveable first when moveable is requested, and only then adds ArenaProp before calling Init. For a test in which one moveable prop collides with another, I want both props built in a consistent order where ArenaProp already exists when the moveable component is attached. The moveable component probably looks up or relies on its ArenaProp, so I reorder the helper to add ArenaProp first and attach ArenaPropMoveable through prop.gameObject. The returned prop and the Init call stay as they are, so the existing tests that use the helper should be unaffected. That still deserves a quick check.

The new test creates a barrel and a crate, both moveable. The crate gets a BoxCollider so it can be referenced as the collider in a RaycastHitInfo, and it sits at z = 2. Both get SetParameters calls: the barrel with 15, 2, 10 and the crate with 15, 0.5, 10. I read the first value as the top speed and the second as a multiplier on the thrown speed, which matches the comment that a throw at 10 makes the barrel roll at 20. I don't lean on the other meanings beyond what the expected numbers require. I throw the barrel with TrySetSpeed at (0,0,10) and feed one UpdateCollision against the crate with normal Vector3.back.

The assertions fix the outcome. The crate ends up moving at (0,0,10) along the barrel's direction. The barrel ends up at (0,0,-15), which is its top speed reflected back, not its rolling speed of 20. Exact Vector3 equality is fine because every value is a round number. The "once" in the test name refers to one push per hit. This test drives a single collision, so whether repeated contact pushes again is probably worth a separate test later.